The report's threshold warnings are driven by a building category (bys). Right now that category comes from the general ground-motion calculation. It should come from the performance-assessment variant of that calculation instead. The report and the related ground-motion tables should also use that same source, so the warnings and the printed values stay consistent.

Right now the report builds a CDepremYerHareketi from the string table entry, Ss_DD2, S1_DD2, zeminSınıfı, a zero, getHN() and BKS. It then reads getBYS() into bys, and bys steers every threshold warning that follows. The project offers CDepremYerHareketiPerformance with the same constructor arguments, and it is the one meant for performance evaluation. So I will swap the type and keep the arguments unchanged. I am not adding a flag or branching on design code here, because this path always wants the performance result. Whether getBYS() can return a different value for the same inputs I still need to check in that class. If it can, some buildings may move across a threshold.

The same construction appears in the other report file, where gh1 drives its thresholds, and twice in the grid-filling code. I will switch all of them together so the tables and the warnings agree. A test should fix bys for a set of Ss, S1, soil class, HN and BKS inputs, and check that the same warning is selected.